On the pair device page, the pairing animation sometimes stays frozen when the user navigates away and comes back while pairing is still in progress. Whenever a pairing is underway on return, the animation should be running again, so the screen does not look stalled.

Right now OnDisappearing records a resumeAnimation flag from the state at that moment (animatedCircleImage set and PairNowButton hidden), bumps animationGeneration to stop the running loop, and OnAppearing restarts the animation only if that saved flag is true. This goes wrong when the state changes while the page is hidden. If pairing starts or its UI state flips after OnDisappearing runs, the stale flag means no restart on return. The flag is also cleared on the appearance that restarts the animation and never set again unless another disappear happens first. Either way the snapshot can disagree with what the page shows.

I'd rather drop the flag and evaluate the same condition in OnAppearing, so the decision reflects the page as it is when it returns. OnDisappearing keeps incrementing animationGeneration, which presumably still stops the old loop. A test should cover navigating away, changing the pairing state, and coming back: the animation restarts exactly when PairNowButton is hidden and animatedCircleImage exists, and does not when the button is visible.